When a customer's recurring schedule is opened on the schedules tab of the customer details screen and something small is changed and saved, such as the amount, the schedule loses settings the server already held. A monthly schedule set to run on the 15th comes back without its rule. A schedule limited to the default payment method comes back with that flag cleared. Editing one field should leave everything else about the schedule exactly as the server stored it. Otherwise a routine amount change quietly alters when and how the customer is charged.

The domain model mapping that turns a schedule DTO into a schedule copies the start date (parsed in the schedule's calendar culture), TotalPayments and UseDefaultCardOnly. It says outright that ScheduleRule and UseDefaultPaymentMethodOnly are not read from the DTO, so they keep their defaults. The tab then saves the whole model, so those defaults probably go back to the server and overwrite the stored rule and flag. Editing the amount is the trigger, but the real cause is the lossy read.

The fix belongs in the read. I'll copy UseDefaultPaymentMethodOnly straight across. I'll build a ScheduleRule only when the DTO carries one, so schedules without a rule keep the model's default and I don't invent an empty rule. DayOfMonth, DayOfWeek, MonthOfYear and N copy directly. NthOfType and RuleType come through as strings, so I'll parse them with Enum.TryParse and fall back to NthOfType.None and RuleType.Nth when the text doesn't parse. That matches the existing tolerant style, where a start date that fails to parse is skipped rather than thrown. I'd rather do this than have the tab merge its edits into a freshly fetched copy. A merge would fix only this one screen, and any other path that saves after this mapping would still send the defaults.

Edge cases are an unknown rule-type string, which becomes Nth rather than failing, and a null rule, which leaves the model's default untouched. I should check whether the save path builds the DTO back from ScheduleRule in a way that handles both the populated and the default shape.

The UI test should run the real flow. It signs in, creates a customer, and has the service create a monthly schedule with UseDefaultPaymentMethodOnly set and an On rule for day 15. It waits for the schedule to appear in RecurringSchedulesViewModel, opens its details, and waits for the tab to load exactly one schedule. It then sets the amount to "6.00", runs SaveSchedulesCommand, and waits until saving and reloading finish. Finally it fetches the stored schedule by customer filter and asserts together that the amount is 6, the flag is true, and the rule is On with day 15. That pins down both that the edit went through and that nothing else was lost.